When the DTM scan in the previous-setup validation throws, the failure is only logged. The check can still end as Ok with "No DTMs found", or it can report a half-filled driver list. A failed scan should instead give a warning that says the DTMs are unknown, and no incomplete list should be reported or written.

Right now, if ReadMigrationFile fails we call Scan() inside a try/catch, and the catch only writes to Model.Logger. Nothing afterwards knows the scan failed. If DtmList is null or empty, the count check leaves the result at Ok along with the "No DTMs found" message. If the scan died partway, DtmList holds whatever it gathered before the exception, and that partial list counts as found drivers. Both outcomes are wrong: one hides the failure, the other presents incomplete data as if it were complete. I could add a flag and branch on it later. It is simpler to handle everything in the catch: set result to ValidationState.Warning, set LogMessage to say the scan failed and the DTMs are unknown, and null out DtmList.

With DtmList set to null, the existing count check skips itself and leaves my warning and message alone. That means its comment must stop saying the result stays Ok. Whatever later writes or reports DtmList probably tolerates null already, because a scan could already leave it null, but I still need to check that. Tests should cover two cases: an exception partway through a scan, which should give a Warning, the new message and a null list, and a clean scan that finds nothing, which should still give Ok.